The live aggregation views (sum, average and the like) hold their selector, add, remove, remove-defined, result and division functions only as ready-compiled delegates. Once a view is built, the expression form of those lambdas is gone, so nothing can analyse it later. Compilation also happens up front, even for functions a view may never call. I want the aggregators to keep each lambda in a form that can still be inspected and that compiles only when first used. Every aggregate must give exactly the same results as today.

Today the aggregator calls its members directly as delegates: `_selector(sourceItem)` in the add, remove and remove-defined paths and in `AddAccumulatedRow`, and `_funcAdd`, `_funcRemove`, `_funcRemoveDefined` and `_resultSelector` in the matching virtual hooks. The average accumulator does the same with `_funcAdd`, `_funcRemove` and `_division`. I plan to keep these members as `Function<T, TResult>` / `Function<T1, T2, TResult>` wrappers. A wrapper holds the expression tree and compiles it once, on the first `AsDelegate()` call, caching the result. The field declarations and constructors still need a check to be sure each one takes the expression rather than a compiled delegate. The SelectMany view calls `CollectionSelector` directly in the same way.

I will write every call site as `.Invoke(...)`. That form compiles whether the member is a plain delegate or the wrapper, so the call sites do not depend on which type each field ends up with. I considered calling `AsDelegate()` once in the constructor and storing the delegate, but that would bring back the eager compile and drop the expression, which is what I am trying to avoid. The only new cost is a null check on the cached delegate per call.

The rest of the logic stays as it is. The `CanProcessNulls` early returns still come before any invocation. `FuncAdd` still clears `empty`. The average accumulator still adds to the count even for nulls, and restarts at 1 while empty. The clone step in `AddAccumulatedRow` is also untouched. A test should pin down that sums and averages come out the same after adds, removes and modifications, and that nulls are skipped or counted as before. It should also check that a function used repeatedly is compiled once and not on every call.